Across the invoice dashboard code, operation codes written to the OPERAZIONE column are hard-coded numbers like 140, 150, 30 and 50, formatted as hex. Their meaning is unclear and easy to mistype. Each write should refer to a named operation, and the stored values must stay the same.

In this spot the code records an NSO association row in dbTableRigheXml. It sets STATOFAT to empty, STATOFAT2 to "00000006", and OPERAZIONE to 140.ToString("X2"), which is "8C". The literal 140 means nothing on its own except through the comment. The same number shows up in another NSO association path, next to 150 for disassociation, 30 for restore and 50 for accounting. If any of these drifts, the rows written to the database stop agreeing with each other without any error. I'm going to use the shared Utility.enumOperazioniInvoices enum and cast AssociazioneNSO to int before the hex formatting. I'm not changing the column to store a name instead of a code. Whatever reads the table probably expects the two-character hex code.

The rest of the row stays as it is: STATOFAT, STATOFAT2, DATA, ORA and IDNEMAIL. The enum member has to be defined as exactly 140 and the others as 150, 30 and 50. Otherwise existing rows and new ones would disagree, so I'll check the enum definition. The ToString("X2") formatting stays, so the width and uppercase output don't change. A test should confirm that each enum member formats to "8C", "96", "1E" and "32". The comment that mentions 140 can stay, because the value is unchanged.